When a second copy of Gartalin Shutdown Scheduler starts while one is already running, it shows "Gartalin Shutdown Scheduler is currently running." and then closes. On closing, that copy writes its own barely-loaded window's values to the stored options. This overwrites the settings that belong to the copy the user is actually using. A second copy should still show its notice and then end cleanly with exit code 0, leaving the stored options, such as the ComboSel choice, exactly as they were.

Today the startup check walks Process.GetProcesses and counts processes named "MzShutdownScheduler". Once Counter is already 1 it shows the notice and calls Me.Close(). Closing runs the form's normal closing path, which probably saves the current control values back to the registry. This window is the second copy's, not yet meaningfully populated. So a duplicate launch quietly replaces the running copy's options, for example ComboSel, with whatever that copy's controls hold.

I want the duplicate to stop without ever passing through closing. End does that, but End disposes nothing. So I first call Me.Dispose() to tear down the window, along with the notice it owns, and then End. Suppressing the save with a flag inside the closing handler would also work. That spreads a special case into the save logic, though, and still leaves the copy running its shutdown path for no reason. A comment at the check should explain why it is Dispose and then End rather than Close.

The existing test can't survive this. It shows Form1 in the test process and captures the notice, and End would end the test runner itself. The test has to run the second copy as its own process. I seed ComboSel to 2 as a DWord and flush the key so a child process reads it. Then I start a first copy and wait for it to settle. I launch the second under xvfb-run, where xdotool finds the "Gartalin Shutdown Scheduler" notice and presses Return. The test asserts the copy exits within the wait with code 0, and that ComboSel in Mono's stored values.xml still reads "2". Cleanup kills the first process and any stray MzShutdownScheduler copies.